The simulation loop code has a lot of numeric noise. Values like `events.Count * 1`, `(events.Count - 1) * 1` and `calIdx * 1` appear all over. Several loops copy their counter into a second variable through a multiply-by-one (`var actIdx = idx * 1;`), and one while loop keeps both `scanIdx` and `scannedIdx`. The same clutter shows up in the driving-paths helpers, for example `Length-0-1`. None of it changes behaviour, but it makes the indexing hard to read and review. It also hides which index a given array lookup really uses. Please clean it up so the behaviour stays exactly the same.

The event loop builds `SimulationEvent` records and driving-path intervals. Today it wraps almost every index expression in a multiply-by-one. Event ids are `events.Count * 1`. The closing interval bound is `(events.Count - 1) * 1`. The new first-event index is `events.Count * 1`. The per-calendar working-minutes fill indexes both arrays with `calIdx * 1`. Integer multiplication by one is the identity, so each of these is the bare expression. Removing the factor cannot change any event id, interval boundary or calendar slot.

The loops are the part that needs care. In the finish-impulse loop the counter is `idx`, and the body also declares `actIdx = idx * 1`. The body then mixes them: `actRemStartsCopy[idx]` in the condition, and `actWasEligibleForFinishImpulse.rawArrayUnsafe[actIdx]` and `activities.rawArrayUnsafe[actIdx]` elsewhere. That mix makes a reader wonder whether two different indices are in play. They aren't. I'll make `actIdx` the loop variable itself and use it everywhere, including `actRemStartsCopy[actIdx]`. I do the same for the loop that resets `nextFutureRemStart` and walks `forwardPassOutput.actRemEarlyStarts`. The counter becomes `actIdx` and the copy goes away.

The critical-shifting scan is a while loop. It keeps `scanIdx` as the counter and recomputes `scannedIdx = scanIdx * 1` each pass. I'll fold the two into one `scannedIdx`, declared and set to 0 before the loop. The loop condition and the trailing increment then use it directly. I keep the while loop with `keepScanning` rather than switching to a for loop with `break`, because the early-stop semantics stay exactly as written. The loop stops at the first critical shifting activity and only the flag is needed. I need to confirm no later code reads `scanIdx` after the loop. If something did, the rename would break compilation, so the compiler will tell me. I also check that the new `scannedIdx` declaration doesn't collide with another local in the same scope, since the old one lived inside the loop body.

I leave the other option, keeping the alias variables and only dropping the `* 1`, on the table but don't take it. It would leave two names for one value, and that is exactly the confusion I want gone. A single loop variable named for what it indexes is clearer.

The same pattern shows up elsewhere, so I'll clean those up together to keep the style consistent. The recovery event creation uses `events.Count * 1`, and the driving-paths cache uses `drivingPaths.Count * 1`. In `getDrivingPaths`, `areDrivingPathsEquivalent` and `areDrivingPathsEquivalentAfterRevisions`, the counter `i` is aliased to `j`. These become loops over `j` directly, and the while loops increment `j`. In `postprocessPathsSequence`, `Length-0-1` becomes `Length-1`. Its comment says it is only reached with a non-empty sequence, and that precondition doesn't change. The ascending index order of the `getDrivingPaths` result, which the cache comparisons rely on, also stays the same.

Because this is purely behaviour-preserving, the tests should pin down output equality. Simulations should produce the same event ids, and they should stay contiguous from zero. The driving-path interval bounds should be the same. The closing index must remain `events.Count - 1` and the next interval must start at `events.Count`. The finish-jump sets must match, so eligible activities are still matched on `actRemStartsCopy` at `intervalStart`. The critical-shifting flag must still be found on the first hit. Existing simulation regression tests should cover this. A case that changes driving paths without any finish or start change checks the zero-delta event path too.